The work result tests do not check that the auditor filter looks at who made an audit. Result 8 is the one expected when a given auditor is asked for unaudited results, but it has no audits at all. A query that ignores the auditor would return the same rows, and a regression would slip through. Unaudited results are also never listed without an auditor. I want seed data and assertions that tell "not audited by this auditor" apart from "not audited by anyone", and that cover both values of the audited filter on their own.

Today the seed gives Alpha's auditor an audit on result 10. It gives a comprehensive audit by a random user to result 12, which has timed out. Result 8 has statistics but no audit. So when the test asks for the auditor's results with audited false and gets 8, it proves little: 8 would come back whether the repository checks "no audit by this auditor" or "no audit at all". The only test of audited without an auditor is audited true, which expects 12 and 10. The audited false path with no auditor is never run.

The cheap fix is to move the other user's comprehensive audit from result 12 to result 8. Then 8 has an audit, but not by Alpha's auditor. The auditor plus audited false query only keeps returning 8 if the filter really is scoped to the auditor. I prefer this to adding a fourth audit. It keeps the audit count at two, so the GetListbyIds assertion that expects 2 for the seeded ids still holds. It also keeps GetbyAuditorAsync on result 12 returning null, and the seed stays small. The summary comment above SeedAsync has to move the "another user's audit" note from 12 to 8.

Moving the audit changes what the audit-scoped lists expect. Audited true with no auditor now gives 10 and 8. I add audited false with no auditor, which should give only 12, now the one result with no audit. The auditor-only and auditor plus audited true lists stay 10, 8 and 10. The repository does not change, so this is purely a test change. The comprehensive-audit check must follow the audit. GetComprehensiveAsync should be non-null for result 0 and stay null for result 1.

The test should pin down three things. The auditor filter excludes results audited only by other users. Audited false with no auditor returns only unaudited results. The order stays newest first. The ordering comes from the existing assertions, which I expect still hold for the new lists.